Radio buttons and repeated presses push buttons too far outward. When one button in a radio group is pressed, every linked button is moved out by its press amount, even if it was already raised, so it drifts off its rest position. Pressing a non-radio button twice before its delayed reset fires has the same result: the reset moves it out a second time. Buttons should always come back to exactly their rest position. Separately, a button with an empty console command should not send that empty command to the console.

Today resetDepression clears depressed and moves the button along pressDirection by pressAmount on every call, and its summary says outright that two calls move it out twice. A pressed radio button calls resetDepression on radioButton1 and the other linked buttons whatever state each is in, so a raised neighbour is pushed past its rest position. The second press of a non-radio button releases it at once, and when the scheduled reset fires later it moves the button out again. Both bugs come from the same cause: the reset is not idempotent.

One option is to make each caller check the linked button's depressed flag first. That spreads the same check over the radio branch and the delayed-reset path, and any future caller could forget it. I prefer to guard inside resetDepression: return early when depressed is false. Then a raised button or a second call leaves the button in place, and the radio and double-press paths become correct without touching their call sites. I only need to update the comments and the method summary to say this.

While I'm here, the two places that run ConsoleCommandToRun test only for null. An empty string set in the inspector would still call RUN_CONSOLE_COMMAND with nothing, so I'll use string.IsNullOrEmpty. The test should check three things. Pressing button A leaves button B at its original z. After the wait, A is back at its start. Pressing twice and then waiting still leaves A exactly at its start, not pushed further out.